The measurement dialog page for multiple measurements still returns the old dialog-update result values. It does not build against the reworked result set. It also reports the same "validated" result whether it filled its controls from the data or wrote the controls back into the data. It should report the re-entry, invalid-data and both transfer outcomes with the current values, so callers can tell the two directions apart.

Right now UpdateDialogData returns NoOperation when the updatingDialogData guard is already set. It returns DataInvalid when Data is not a MeasureMultiProperties. Both transfer branches end with DataValidated: the one that loads the check boxes such as chkMeasureOverall from DisplayOptions, and the one that clears and rebuilds the flags and writes DistanceBetween and InnerDistance. The result type is being reworked across the dialog pages, so these members probably no longer exist. Even if they did, one value for both branches hides which direction ran.

I will map the re-entry case to NoAction and the wrong-data case to Failed. The control-filling branch returns Changed and the write-back branch returns Updated. That matches how the layer page and the document-data page now split the two directions. The try/finally keeps resetting updatingDialogData. Other pages use names like None, Error or DataChanged, and it still needs a look whether those are all valid members that callers treat alike. A test should check four things. A call with the guard set returns NoAction. Non-matching Data returns Failed without setting the flag. Each direction returns its own value. The flag is cleared afterwards.